PickableObject carries awkward boilerplate: a throwaway string local used only for the "(Clone)" check, and several redundant Renderer copies in the sorting-order loops, one of which is a needlessly renamed loop variable. It makes otherwise simple code hard to read and review. Tidy this up so the intent is obvious, while keeping the behaviour exactly the same.

In the setup code, PickableObject assigns "(Clone)" to a local named str, uses it once in a Contains check, and then strips the last 7 characters from objectName. In the sorting-order block, each Renderer in renderedParts.renderers is copied into renderer2 and renderer3 only so that 1500 can be added and currentSortingOrderOffset subtracted. The symbiotic-symptom loop does the same with renderer4, renderer5 and renderer6. Renderer is a reference type, so these copies change nothing: the sortingOrder changes land on the same object either way. I can inline the literal and call sortingOrder directly on the loop variable. The nested loop can reuse the name renderer because the earlier foreach has already closed, so its scope no longer applies.

I'm keeping the two separate compound assignments rather than folding them into one adjustment. This keeps the arithmetic visibly the same and keeps the edit purely cosmetic. The hard-coded length 7 stays as it is. Its behaviour is untouched, though a Contains check followed by trimming from the end is worth a later look. In another file, SpineEventSoundManager has a similar redundant (string) cast on e.ToString(), so that cleanup goes alongside this one. A check should confirm that a spawned "(Clone)" object still gets its trimmed name, and that sorting orders on the object and its symbiotic symptoms end up the same as before.